The generated-style Read methods in GameSerializer are hard to follow because their locals carry meaningless names. The field-number loop variable is `num`, and decoded values are `val1`, `val2`, `val3`, `val5` and `val6`, so a reader has to look at the assignment at the bottom of each case to learn which field is being handled. I want these locals named after what they hold, so the alliance readers can be reviewed and debugged more easily. Decoding behaviour must not change in any way. The same clean-up is under way in the other serializer files.

Each Read overload here has the same shape. It loops on reader.ReadFieldHeader() while the result is positive and switches on it. Each case creates the instance lazily and registers it with ProtoReader.NoteObject. It then decodes the field into a local and, for strings and sub-messages, stores that local only if it is not null. The logic is fine. The trouble is the names. `num` says nothing about being a field number. `val1` in AllianceNotification is the decoded AllianceNotificationType, and `val1` in AllianceNotificationParameter is the key string. In AllianceRankingEntry, `val2`, `val3`, `val5` and `val6` stand for allianceId, name, crest and tag. These numbers only echo the field number, and a reader must count back to decode them.

The plan is to rename the loop variable to `fieldNumber` in every Read method I touch and to name each value local after the member it ends up in: `type`, `thekey`, `thevalue`, `allianceId`, `name`, `crest` and `tag`. Using the member name makes the final guarded assignment self-describing, for example "if name is not null, value.name = name". It also matches what is being done in the other serializer files, where `num` and `tmp1` become `fieldNumber` and the `obj3`-style locals take the target member's name. Another option would be a generic scheme such as `decoded` plus a suffix. I reject it because it keeps the same indirection that makes the current code hard to read.

I am deliberately leaving `val2ItemRead` and `val5ItemRead` alone, along with `h`, `tmp`, `token` and `token0`. Those hold intermediate results or tokens, not the value being stored, and renaming them widens the change without making it clearer. I could rename them later in one consistent pass. For now the goal is that the variable feeding each assignment reads as the field it fills.

The main hazard is scope. In C# all sections of a switch share one declaration space. That is already why the second sub-item token is called `token0`. Every new name must therefore be unique within its switch. `allianceId`, `name`, `crest` and `tag` sit in one switch in AllianceRankingEntry, and I need to confirm that no other case in that method, including cases 1, 4 and 7 and anything beyond, already declares one of them. A local that matches a member name is harmless, because every store goes through `value.` explicitly. `type` is not a reserved word, so it compiles as an identifier.

Beyond this file, the other serializer partials need the same treatment so that GameSerializer reads consistently. No callers change, because only method-local names move. Signatures, field numbers, the enum mapping of 1, 2 and 3 to RESOURCE_COINS, RESOURCE_MYTHIC_COINS and RESOURCE_GEMS, and the ThrowEnumException default all stay exactly as they are.

Tests should pin down that behaviour is identical, not that the names changed. A string field that reads as null must leave the existing thekey, thevalue, name or tag in place. A second field-2 or field-5 occurrence must merge into the existing allianceId or crest instead of replacing it. An unknown AllianceNotificationType value must still throw through ThrowEnumException. A round trip of each message type should produce equal objects before and after the rename. A clean build is itself a useful check that no switch-scope collisions were introduced.